Name suggestions go wrong when an all-caps run is followed by a digit or a non-letter. "EmployeeID2" becomes "emp2" because "ID" disappears, so unrelated names can look alike and real near-matches are missed. Every capital run should be kept as a word.

Words splits a name into words with a regex, lowercases each piece, and shortens known words through the aliases table. The capital-run branch only matches when a lookahead sees a capital followed by a lowercase letter, or the end of the string. In "EmployeeID2" or "Dept_ID_x", the "ID" is followed by a digit or underscore, so that branch fails. The [A-Z]?[a-z]+ branch needs a lowercase letter and the digit branch needs a digit, so the whole acronym is silently skipped. The normalised form then loses information, and comparisons such as the one-swap check get false hits and misses.

I'll flip the condition to a negative lookahead: a capital run ends wherever the next character is not lowercase. This covers digits, punctuation, further capitals and the end of the string in one rule, so I don't have to keep adding alternatives. The "HTTPServer" case still works because backtracking leaves the "S" for "Server". Mixed cases like "XMLfile" still split as before. Tests should pin "EmployeeID2" to "empid2", confirm that "HTTPServer" and "EmployeeNumber" → "empno" are unchanged, and check an underscore-separated acronym.